The troll order code has doc comments that point at decision-log IDs such as D-139, D-068 and D-124. To anyone without that log they mean nothing, and they clutter the text. Strip these references and leave comments that describe the behaviour in plain words.

The summary on OrderInput opens with "D-139:" and ends its first sentence with "(D-068)". The SourceIsWall summary says the source is the troll's salt wall "(D-124)". The same style of reference appears in OrderKind and throughout TrollOrderHandlers, in BreakSource, BreakWall, AttackTarget, SendHome and Unload. Those summaries already say what each member means. The IDs only pin them to a log the reader may not have, so I drop them and keep the wording.

This is a comments-only edit. The struct, its properties and their defaults stay as they are, and so does the pipeline that reads them. Where an ID leads a sentence ("D-139: the facts…"), I capitalise the next word so the sentence still reads properly. No test needs changing. A build check should show that the XML doc comments stay well formed, and a search for "D-" followed by digits in the orders feature should show that no references are left.